Reopening the share-character popup leaves the previous background icon behind. Every opening stacks another icon under the icon root, so the popup shows several overlapping icons, and stale objects build up. Making the share screenshot also leaves a texture alive each time. The popup should show exactly one icon per opening and release capture memory after each share.

Right now Setup in Popup_ShareCharacter instantiates the background icon into a local variable and parents it under iconRoot. Nothing keeps a reference to it, and nothing destroys it, so each reopening adds one more child. I plan to hold the icon in a field, iconInstance, and destroy any existing one before instantiating the new one. I prefer this to clearing all children of iconRoot because it removes only what this popup created. Unity's overloaded bool check on the field also covers the first opening, when the field is null, and an object that has already been destroyed. The sibling popups follow the same pattern: the special-character-unlocked popup gets the same fix.

There is a second leak in the capture. The screenShot Texture2D survives after EncodeToPNG. The render texture is already destroyed there, so the screenshot texture should be destroyed once its bytes are encoded. The highscore and mission popups need the same treatment.

Destroy is deferred until the end of the frame. So a test should wait a frame after reopening, then assert that iconRoot has exactly one child after the popup is closed and opened again.